In SkillButtonContainer, a couple of spots in the skill-button code use names that hide what the values mean. In the chariot-mode branch, the count of skill buttons to show is held in a variable called `num`. In `SetChangeSkillIcon`, the second parameter is called `flag`, but it is really the shortcut index. It picks the button slot from the config list and the skill to bind and draw. A reader could easily take `flag` for a boolean-like switch and misread the key binding. I want these renamed so the code says what it does, with no change in behaviour.

This is a readability cleanup in two places. The first is the chariot-mode branch that re-binds a key and resets the buttons. It hides all 11 entries of `mbtnSkillAttacks`, then shows the first N. N comes from `ShapeChangeDataManager.GetSkillNumByType`, called with the `isCrossBoss` value from `SkillManager`. That N is stored in a local called `num`, and the comment above the loops also says "num". I'll rename the local to `skillCount` and update the comment in the same edit so the two keep matching.

The second place is `SetChangeSkillIcon(string skillIndexName, int flag)`, which is the more misleading of the two. Its existing comments say the config value is a comma-separated list giving the button slot for each shortcut index. `flag` is used in four ways. It is checked against `intex.Length` as a bounds test. It indexes `intex` to find the real button slot. It is passed to `SkillData.GetShortCutSkill` to get the skill to bind to that slot's key. Later it is passed to `GetShortCutSkill` again for the sprite name. So `flag` is a shortcut index, not a flag, and `shortcutIndex` names it correctly. I'm keeping the existing comment about the key of the mapped button being bound to the skill at the shortcut index, not the button index. With the new name, that comment now matches the code it sits on.

I'm leaving the other odd names alone, such as `intex`, `realPostion` and `spirteName`. Renaming them is tempting, but it widens the edit and isn't needed to make the intent clear. Parameter names in C# can matter to callers who use named arguments. A call written as `flag:` would stop compiling, so I should search the project for such calls before renaming. Positional calls are unaffected. The method is private, so any callers are in this class.

Behaviour must stay exactly the same. Every comparison stays as it is, including the `>= intex.Length` bounds check and the loops over 11 buttons. Each use of `flag` has to become `shortcutIndex`, and none can be missed or swapped with the loop variable `i`. That matters most in the loop that activates `mbtnSkillAttacks[UtilTools.IntParse(intex[i])]`, which must keep using `i`.

No new test is strictly needed. If one exists, it should check a few things. With a config like "0,2,3" and shortcut index 1, the key for button 2 should be bound to the shortcut-1 skill. Button 2 should get the crossboss atlas sprite. An index at or past the list length should return false. In chariot mode, exactly the first `GetSkillNumByType` buttons should be active.